The button configuration model no longer has an "enabled" notion; it now carries whether a button needs a delay. The virtual action context still builds its base config with enabled set to false and refreshes the GUI the old way, so it no longer matches the model. It should start with no delay and refresh correctly after an action is assigned.

VirtualActionContext passes a fresh Model.Device.ButtonConfig to its base constructor. That config has mt_button_undefined as its name, the owner config's Template and Default, and the named argument enabled: false. Its doc comment also says the context starts "disabled". The ButtonConfig constructor has probably changed elsewhere, with enabled replaced by need_delay. I will pass need_delay: false so the virtual slot starts without a delay, and update the comment to say "no delay". Defaulting to false keeps the starting state neutral until the user configures it.

In the setter path, after Allocate() and a successful ViewModel.AddAction(Name, value), the code calls UpdateGUI() with no arguments. UpdateGUI now seems to take two parameters, probably sender and event args, since it appears to be wired as an event handler. Passing null, null matches that signature. I still need to check that UpdateGUI handles null arguments. A test should check that a new VirtualActionContext has need_delay false, and that assigning an action refreshes the GUI without throwing.